The IL generation for the ParameterEquals and StructuralEquals methods of the generated inner vector-function type is hard to follow. Both methods branch to a shared failure exit, and the label for that exit has a meaningless name. Anyone reading or changing the comparisons has to trace the IL to learn that every failed check ends in "return false". I want the label's purpose to be clear from its name, so that the equality logic reads straight through. Behaviour must not change at all: the emitted IL and the equality results have to stay exactly as they are.

Right now the emitter defines one local Label variable, label3, for the ParameterEquals IL generator. It then reassigns it to a fresh label from the StructuralEquals IL generator. In ParameterEquals, each stored parameter field is loaded and compared with its matching argument through Ceq. A failed comparison does Brfalse to label3, and label3 is marked just before Ldc_I4_0 and Ret. StructuralEquals works the same way. It runs Isinst on the argument, stores the result in local 0 and branches to label3 when that result is null. It then compares each parameter field and each field of the extracted inner vector functions, and jumps to label3 on any mismatch. So in both methods the label means "return false". The name just doesn't say so, which is likely why it needs explaining.

The fix is a rename to returnFalse, applied to the declaration, the reassignment, every Brfalse target and both MarkLabel calls. I'm keeping the single variable that gets reused across the two generators instead of splitting it into two separately named labels. Reuse works because a Label belongs to the ILGenerator that defined it. The variable is reassigned from seIL.DefineLabel() before any StructuralEquals branch uses it, so no ptlIL label ever reaches seIL. Two variables would make that separation explicit, but they would double the noise for no gain in behaviour. One good name already tells the reader what each branch does. Renaming the innerTypeLocal local or other names isn't needed, because they are already descriptive.

The thing to watch for is a missed occurrence. A leftover label3 would either fail to compile, or, if some other label3 existed in scope, point at the wrong label and produce invalid IL at runtime. I'll check that no other label3 remains in this method, and that the reassignment still comes before the first StructuralEquals Brfalse. Comments near this code that refer to the label by its old name would also need updating. The existing comments describe behaviour rather than the label, so they probably stay as they are.

Nothing else has to change. The emitted opcode sequence is identical, so the generated types behave the same. That includes the NaN case, where a double parameter never equals itself, so such an instance never matches. That is existing behaviour, and the rename doesn't touch it.

Tests should confirm that the rename is really neutral. ParameterEquals should return true when the arguments match the stored parameters and false when any one differs. StructuralEquals should return false for an object of another type, false when a parameter or an inner vector-function field differs, and true for a structurally identical instance.